The reflection-based code that computes reference digests and the canonicalized SignedInfo digest is hard to follow because its local variables have cryptic or misleading names: `rlso`, `alist`, `st`, `ss`, `mi`, `el`, `tt`, `digestinf`, and a `nsManager` that is actually a canonical XML node list. Anyone reviewing or debugging the XAdES signing path has to reverse-engineer what each value holds. I want these locals renamed so each name says what it holds, with signing behaviour and output left exactly as they are today.

The first of these methods loads the System.Security assembly, builds an internal `ReferenceLevelSortOrder` comparer, and sorts a copy of the references so that references pointing at other references, such as SignedProperties, are hashed after their targets. It then builds an internal `CanonicalXmlNodeList`, adds every prefixed `DataObject`, and calls the non-public `UpdateHashValue` on each sorted reference, adding references that carry an Id back into that list. `GetC14NDigest` checks two cache flags and recomputes the SignedInfo digest only when either one is false. To do that it resolves a base URI and resolver, preprocesses the prefixed SignedInfo element, adds propagated namespaces, and runs the canonicalization transform to fill `_digestedSignedInfo`.

The logic is right, but the names get in the way. `nsManager` suggests an `XmlNamespaceManager`, yet it holds a `CanonicalXmlNodeList`, and that is the thing most likely to mislead someone. `cacheValueElement` is a `FieldInfo`, not an element. `cacheinfo` is the SignedInfo's `CacheValid` flag. `st` is the base URI, `ss` is the propagated attributes, `digestinfo` is the field for the digested SignedInfo, and `mi`, `method` and `tt` say nothing about which member they reflect. Both methods also use different names for the same concepts, such as `securityAssembly` against `assem` and `canXmlNodeList` against `cnodelist`. So a reader cannot see that the two blocks use the same internal types.

I'll treat this as a pure rename. Each local gets a name drawn from what it reflects or holds: `sortOrder`, `sortedReferences`, `nodeList`, `canonicalXmlNodeListType`, `cacheValidField`, `signedInfoCacheValid`, `digestedSignedInfoField`, `baseUri`, `propagatedAttributes`, `preProcessElementInputMethod`, `addNamespacesMethod`, `baseUriProperty`, and so on. Where both methods touch the same thing I'll use the same name, so `securityAssembly`, `canonicalXmlNodeListType` and `containingDocumentField` read alike in both. Those locals live in separate method scopes, so they can't clash. The only structural tweak is returning `(byte[])digestedSignedInfoField.GetValue(this)` directly instead of going through a throwaway local. I'm deliberately not reworking the reflection itself. For example, I won't route `_digestedSignedInfo` through the `SignedXmlField` helper like the other fields, and I won't cache the reflected members. Either change could alter lookup behaviour and belongs in a separate change.

The main risk is accidentally touching a string literal. The member names passed to reflection must stay byte-for-byte the same: "References", "Add", "UpdateHashValue", "CacheValid", "_digestedSignedInfo", "m_containingDocument", "m_bResolverSet", "m_xmlResolver", "m_context", "PreProcessElementInput", "GetPropagatedAttributes", "AddNamespaces", "BaseURI", and the type and assembly names. The binding flags and argument orders passed to `Invoke` also have to stay as they are. The cache condition must remain `!cacheValid || !signedInfoCacheValid`. `nodeList` must be the same instance passed to `UpdateHashValue` and used for adding Id-bearing references. If a rename left one old `nsManager` use behind, the code would not compile, so the compiler catches most slips.

No other file should need changes. All the renamed identifiers are locals, and the method signatures stay the same. The existing comments still describe the code correctly.

For testing, this change should leave every signature and digest exactly as before. Signing the same input document with the same key before and after should produce byte-identical `DigestValue` elements for each reference, including SignedProperties. It should also produce an identical SignedInfo canonical digest and signature value. A check that the resulting signature still verifies, and that calling the digest twice returns the cached value, would pin down that the cache path and the reference ordering are unchanged.